In the game scene built for the tests, every popup form gets a generic "Close" child whether or not its real layout has one. The recommend form also keeps any cameras it already holds instead of using the ones over the revive form's platform of cars and roles. Each popup should have only its real children, and the recommend form should always show that shared platform, so tests that open popups over the revive form see true scenes.

Right now the popup loop in GameScene makes each form, always adds a "Close" child to it, and then calls PopupContents.Fill. This puts a close button on every form, even where the real one has none or has it somewhere else. If Fill also builds a Close for forms that need one, probably including UIUpgradeCarForm, a tap on ".../Close" could reach the wrong object. I will leave the children entirely to PopupContents.Fill. I still need to check that every form that needs a Close gets one there. For the recommend form, the current code copies revive.CarsCam and revive.RolesCam only when CarsCamera or RolesCamera is null. So if the form already has cameras set, it keeps looking at something other than the CarsAndRoles platform the revive form uses. Since both forms should share that one platform, I will assign both cameras every time instead of only filling gaps.

A test should open the upgrade popup from the revive form. It should tap that popup's Close and check that the revive form comes back. It should also check that the platform's player car is shown while the upgrade form is open. The pause and revive tests should still pass for every mode.